When the user switches to a del.icio.us sphere, its folder is re-read as if something had changed on disk. That is pointless, because the sphere displays its stored links, not the folder's files. Ordinary folders should still be refreshed as they are today.

WatchFolder works on the first watcher in m_fsWatchers. If that watcher is already raising events on p_path, the method returns. Before that check it computes followed; otherwise it stops the watcher and checks that the directory exists. When the folder was not followed, meaning it is not under a subdirectory-watching path, it calls StartThreadingTimer(p_path) so the folder is re-read as after a change event. It then points the watcher at the new path. The re-read does not fit a del.icio.us sphere, whose view comes from its links, not its folder.

I will skip the timer when m_EntityManager.UrlToEntity(p_path) is a DeliciousEntity. I am checking the entity rather than a path pattern because the entity manager already knows what each path is. If UrlToEntity returns null, the "is" test is false, so unknown folders still get refreshed. I also move the followed computation below the early return. The equality branch in it could never matter once that return has run, so the condition becomes simpler without changing behaviour. A test should check three cases. An ordinary outside folder starts the timer. A del.icio.us folder does not. A subfolder of a path already watched with subdirectories does not.